The column type that query results hand out and accept is referred to everywhere by an opaque, unreadable name. This result class, its sibling result classes, expression nodes and the database layer all spell it that way, which makes signatures hard to read and review. The interface should carry a descriptive name in the engine's internal namespace, and every override and member here should use that name. The behaviour must stay exactly the same: the same values are returned, and the no-op members still do nothing.

This class is a lightweight query result over a single row. AGGFGFJICCIGPAALKINLDFDGLAGDCFEHNIJA returns row[columnIndex], and GetLastIdentity returns null. The protected setter BLBDPNNMABPMHBFMEALOHFIJFDFEKLJOFBAK and ELPAOKNMBGKBNPLMGPICINPAIGFBHNONCBDH are empty. All three column-typed signatures name the column interface as LGMJDMOGBJCCGMHCMLJFPDDLKLDPFCMHLKKO.IBEFIDJOCKLALAEOJFDOAOCMBCLDPCINEFAF. That name tells a reader nothing about what the type is.

The interface is becoming VistaDB.Engine.Internal.IVistaDBColumnEx. These members are overrides, so their signatures have to match the base class exactly, and I can't leave this file behind once the base declarations change. The same goes for the sibling result class that throws error 609 from its setter. It also applies to the class that checks updatability, the expression nodes' InternalExecute, the database's GetLastTimestamp, and the row-set class, whose related row and result interfaces get readable names as well. I considered a using alias so the old spelling could remain. That would only hide the problem, so I'm writing the fully qualified name instead. This matches how VistaDB.DDA.IVistaDBTableSchema is already written a few lines away in this file, and it needs no new using directive. The other files not shown here probably still need a look to confirm nothing refers to the old name.

Only the type names change; no method body changes. The accessor still returns the shared row entry, GetLastIdentity still returns null, and the setter stays a no-op. The main check is that the whole project builds with every override still binding to its base member. Beyond that, a test should confirm that the column accessor returns the same object as the underlying row slot, and that GetLastIdentity returns null for any column name.